The host serializes objects for the web page in PascalCase, so the page receives keys like "Name", "RenderData", "AtomType", "Offset" and "X". The JavaScript side expects camelCase, the usual convention there. Everything the host sends should arrive camelCased: print page payloads, printable page tiles and their offsets, support package contents, settings messages, font lists, translation requests and progress events. The print tests should then check for camelCase keys, so the wire format the page depends on cannot drift back.

Today the print tests read the pdfGeneratorService callback's pages with "Name", "RenderData" and "AtomType". They read the tiles from GetPrintablePages with "Name" and "Offset", and the Offset helper pulls "X" and "Y" from each point. Those assertions pass only because the host emits PascalCase property names, which is what System.Text.Json writes when no naming policy is set. That is probably the cause: somewhere the host serializes with default options, while the page wants camelCase. Other tests show the same pattern for support packages ("IncludedFiles", "PackagePath"), settings messages ("Name", "Action", "Value"), fonts ("FamilyName" and the rest), translation keys ("Key") and progress events ("Progress").

I could attach JsonPropertyName attributes to each print DTO, but that has to be done type by type and will miss some. The fix belongs in the shared serializer options for everything sent to the page, using a camelCase naming policy. Every payload then changes together, which is why these test files change alongside this one. Incoming messages need a look too. The translation and progress tests still post PascalCase bodies ("Key", "Progress") that the host has to accept, so reading should stay case-insensitive even while writing becomes camelCase. Nested objects such as the offset point follow the same policy, so "x" and "y" come out lowercased too.

In this file, the page and tile names and the offsets (0/-816 and 0/-1056) stay as they are. Only the key names change. The tests should pin down that camelCase keys reach the page at every nesting level: each page, each render-data atom, each tile and its offset point. A PascalCase key slipping back in would then make GetProperty throw and fail the test.